When Config.xml in the program directory is damaged (for example an empty file), the settings forms still report "保存成功" and close, even though nothing was written. Users are misled into thinking their settings were saved. Saving should report failure with an error message and leave the form open so the user can act.

Today every settings form calls the write helpers and ignores what they return. FieldForm loops over UserSettings.Fields calling UserSettings.Write, then always shows the success message and closes. The report and weigh forms also ignore what Write returns and always show the success message, though they do not close. SerialPortForm calls SerialPortConfig.WriteConfig, which returns void and discards each CXML.Update result. So a corrupt Config.xml probably makes the updates fail silently, and the user still sees success. I want the write helpers to report a result: WriteConfig returns bool, combining the file-exists flag with every Update result. FieldForm and the weigh form accumulate results with &= so all fields are still attempted, and each form then shows an error pointing at Config.xml and returns before the success message and Close.

In the UserSettings tests, I write an empty Config.xml and click btnSave on FieldForm while Ui.Answer dismisses the dialog. I then delete the file and assert that the form is not disposed, which proves it stayed open. SystemTests gets the same check for SerialPortForm. I still need to check that UserSettings.Write returns false on a parse failure rather than throwing.